The scene builders each carry their own copy of the same two small helpers: one makes a readable label (a UILabel with a ShadowLabel) and one makes a button with an optional click callback and extra components. The menu screens, the in-level HUD and the services screens each have their own version under a different name. I'd like a single shared label helper and a single shared button helper that every area uses. The scenes they build must not change: same objects, components and callbacks. That way a fix to how labels or buttons are built applies everywhere.

In the menu area of the scene builder, MenuLabel creates a child object with a UILabel and a ShadowLabel and returns the ShadowLabel. MenuButton creates a child with a UIButton, adds any extra component types passed to it, and hooks onClick into the button's onClick list when the callback is not null. Every menu panel uses at least one of these two: theme, pack and level select, the options pages, credits, reset, the buy screens and the cutscene's tap-to-skip. The HUD area has HudLabel for pause, end-of-level and the level-name popup. The services area has ServiceLabel and ServiceButton for the notification modals and the achievements button. These are probably near-identical copies, and I need to check each body before I fold it in.

The fix is to move the two helpers into the shared Scenes part that already holds Object, name them Label and Button, and call them from every area. I'm making them shared rather than having the HUD and services code call MenuLabel and MenuButton. A helper named after one area and living in that area's file would be an odd dependency for the others, and the shared file is where the common building blocks already live. The new Button takes the same parameters: parent, name, a nullable EventDelegate.Callback, and params component types. Callers such as the EmailButton, UIToggle, UIEventTrigger and BuyFullGameButton cases therefore keep their shape. The type list uses plain Type, so the shared file needs System in scope. I still need to check that it has it.

In this file the work is a rename at every call site plus deleting the two local definitions. MenuBack and MenuStars stay here, because they are specific to the menus. MenuStars only switches its count label to Label. The return types match what the fields expect. Label still returns a ShadowLabel and Button still returns a UIButton, so assignments like menu.langButton, the GetComponent chains on tryForeground and unlockedContainer, and the labels taken from button.gameObject all compile unchanged.

The other areas need more care. ServiceButton probably added a PlayUISound component and returned a GameObject, since its callers pass the result straight to the label helper as a parent. The shared Button does not add that sound by itself, so those callers must pass typeof(PlayUISound) explicitly and take .gameObject from the result. If I drop that, the modals and the achievements button go silent. In the HUD, the pause button is currently built with Object plus a separate EventDelegate.Add. That collapses into one Button call with .gameObject, because playing.pauseButton holds a GameObject. HudLabel and ServiceLabel become Label, provided they really build the same UILabel plus ShadowLabel pair.

Some edge cases to keep. A null onClick must still wire nothing, because several buttons rely on a game component taking the click: EmailButton, the toggles, the hold-to-reset trigger and the buy buttons. An empty extra-type list must add nothing. The order must stay UIButton first and then the extras, so anything that looks for the button when it starts still finds it. Buttons that want both a callback and extras, like the services ones, must still get both.

A test should build each area and compare the resulting hierarchy with what it produced before. It should check object names, the component set on each object (UILabel and ShadowLabel on labels; UIButton plus the extras, including PlayUISound on the services buttons), and that the expected callbacks are in each onClick list, including the pause button's OnPause. It should also check that buttons given a null callback have an empty onClick list, and that every field the builders assign is non-null.